In the three-dimensional mode's double-click handling, the timing fields `t1` and `t2` say nothing about what they hold. Readers have to trace the update logic to see that they are the previous and current click times. The fields should be renamed so the double-click check reads clearly, with behaviour left exactly as it is.

In the update loop, every left mouse press stores `Time.realtimeSinceStartup` in `t2`. If `t2 - t1` is under 0.2 seconds, the code raycasts from `cameraTarget` at the mouse position and, on a hit, tweens the root with DOMove to `hit.point` over 0.5 seconds. Then `t1 = t2` runs on every press, hit or not. So `t1` is really the time of the last click and `t2` is the time of this click. I rename them to `lastClickTime` and `clickTime`. I don't add a helper or a constant for 0.2, because this is purely about readability.

Both fields are private, so other code shouldn't reference them. A quick search is still worth doing, and so is checking for any serialized or reflection use. The comparison, the threshold and the ordering of the assignment stay identical. A test should confirm that two presses within 0.2 seconds still move the root, and that slower presses don't.